The grid control misbehaves once zoom or scrolling is in play. Changing Zoom does not resize the scrollable area, so at higher zoom the outer boxes cannot be scrolled into view. The coordinate readout in PositionLable disagrees with the cell actually under the cursor. The cyan drop highlight can have the wrong size. A grabbed box can start from the wrong spot. Releasing a box where no slide starts leaves it grabbed and the highlight showing. Dragging, scrolling and the readout should all follow what the user sees at any zoom.

UpdateScrollSize takes the largest grid index plus two cells, converts it with GridToPixel and assigns that directly to AutoScrollMinSize. That is right only at zoom 1, and the Zoom setter only stores m_zoom and invalidates, so the scroll range never changes with zoom. I multiply the converted size by m_zoom and call UpdateScrollSize from the setter before Invalidate. I keep GridToPixel unscaled and scale only here, because the comment's 500x300 example describes unzoomed grid pixels. I also extend that comment to say it holds at zoom 1.

Mouse handling mixes coordinate spaces. MouseMove already builds MousePt and uses it for the tooltip hit test, but the position label divides raw e.X and e.Y by GridSize. That ignores whatever adjustment MousePt carries, probably the scroll offset and zoom, so the label should use MousePt too. In MouseDown the hit test goes through BoundingRect(r), yet movePosition is seeded from GridToPixel of the box's cell. I take BoundingRect(r).Location instead, so the drag starts from the same rectangle that was hit. For the highlight, setting only gridRect.Location keeps whatever size gridRect had before. I rebuild it from GridCell and GridSize.

In MouseUp, when the branch that starts timer1 is not taken, nothing clears moveRect, so the box stays grabbed and the cyan pen stays. I add a fallback branch. If a box is held and no slide is running, it sets GridPen to transparent, clears moveRect and invalidates. The check on timer1.Enabled matters because timer1_Tick acts on moveRect, and clearing it mid-slide would cut the animation short.

Tests should check AutoScrollMinSize at zoom 1 and zoom 2, and that the label matches the hovered cell after scrolling. A release that starts no slide should leave moveRect null.